The schema helpers that collect table, index and stored-procedure names all call their output list `TableDef`. That name is wrong for indexes and procedures, and even for tables, since the list holds plain names and not definitions. Anyone reading or calling these helpers has to check what actually goes into the list. The parameters should say what they hold, so the code reads correctly without tracing. Behaviour must not change.

GetAllTable, GetAllIndex and GetAllStoredProcedure each take an ArrayList parameter named TableDef. Each reads an OLE DB schema table and adds one string per row with a non-empty value: the TABLE_NAME field for tables, the INDEX_NAME field for indexes, and a procedure name for stored procedures. The list only ever receives names. The shared name was probably copied from the table helper into the other two. It now misleads readers, and the comment in GetAllIndex about partial results after a swallowed error repeats the misleading name.

I'll rename the parameter in each method to match its contents: TableNames, IndexNames and ProcedureNames. I'll also update that comment so it still names the right list. I considered other fixes. I could wrap the results in a typed collection, or change the return type so a failure is visible to callers. Either would change the method signatures and affect callers. The methods are private, and only the parameter's meaning is unclear, so a rename is enough.

A parameter rename in C# only breaks callers that pass the argument by name. These methods are private, so I still need a quick search of this class for named-argument calls. The same cleanup is happening elsewhere: IsValid becomes IsReadOnly, and the CommitTransAction out variables become RowsAffected. No new test is needed for the logic. The existing schema-listing paths should still return the same contents after the rename, and GetAllIndex should still return true with a partial list after an error.